Users can fill in a published checklist over the WhatsApp bot: a "menu" message lists checklists, picking a number asks the questions, and answers are recorded. Nothing in the CheckList test suite covers this conversation flow, so a regression could silently stop WhatsApp runs from being saved or from flagging nonconformities. I want an automated test that guards the end-to-end WhatsApp run.

No production code needs to change. The bot probably hands each incoming message to a non-public static `Process` method on `MyCheckListWhatsService`, which takes the database path, tenant, module, sender and message text. Because it is not public, I reach it by reflection from the controllers' assembly and pin the exact five-string signature, so an unrelated overload cannot be picked. I point it at `MyCheckList.db` under `AppFactory.DataDir`, use the module "Whats", and make the admin browser with that same module so the checklist is published where the bot looks. Going through the HTTP side instead would not test the conversation logic itself.

The scenario is one yes/no question, "Gaveta trancada?", whose expected answer is "Sim". Sending "menu" has to list "Fechamento do caixa", and "1" has to return the question. Answering "Não" should finish the run. Reply text is not a stable contract, so I check the stored data instead. The execution for executor 'joao' must have status 'completed', and its answer must have `is_nonconformity` = 1, because the answer breaks the equals rule. I also require that the last reply is not blank, so the user always gets some confirmation.